The IR host layer has three faults that the tests should now catch. Asking for a connection to a specific device accepts the wrong device: only a single-gas-clip request is really checked, so an MGC answers a pump request and firmware reaches the wrong unit. Transfers and log downloads leave open a connection they opened themselves, yet can tear down one the caller already had. Reading a file in several packets moves the fixed file-pointer address forward, so every packet after the first reads the wrong place. I want the tests to prove each of these fixed.

Today `EstablishConnection` refuses a device only when the required id is `SingleGasClip` and the device is neither that nor a `SingleGasClip430`. Any other required id passes with no check. So the MGC simulator accepts a `MultiGasClipPump` request. The test checks only the single-gas clip. I am extending it to cover the pump id as well, both expecting the `BAD_COMM_DEV()` message. The condition itself becomes "refuse unless the id matches, or it is the 430 standing in for a single-gas clip". The upgrade test in the form tests has to follow: the pump image is now refused at the connection with `BAD_COMM_DEV()`, not later by the upload with "Upgrade Error".

`IrTransfer` and `IrLogDownload` both decide in `finally` whether to disconnect by asking `IsConnected`. That is backwards. A connection they opened is still live, so it is kept. A caller's connection that went quiet can read as not connected and get torn down. I could try to refresh the connection state before the check. But the real question is ownership, and that is known before the `try`. So I am capturing `IsConnected` up front and closing only if it was false. In `IrTransfer` that value is already captured but never read. The tests pin this from two sides. After a transfer or download on an unconnected host, `host.IsConnected` must be false. The download test no longer wraps the call in `Connected(...)`; it uses a bare `IrHost`, so the download opens its own connection.

The reverse side matters for the span test. It runs a transfer and then sends `SensorSelectCommand` directly. With the transfer now closing its own connection, that command would have nothing to run on. So the test opens the connection itself first and keeps it across the transfer. That test depends on this ordering, which is why the extra `EstablishConnection` call belongs there.

In `GetDataFromClient`, `curAddress` grows by `packetSize` every loop. The stream and file addresses at the top of the space are pointers, not memory. Advancing them moves the reads off the file for every packet after the first. I am skipping the increment when the address is at or above `0xfffffd`. The test reads the 300-byte "notes.txt" straight from `0xFFFFFE` after `Fopen` and compares it with the original data. A short final packet still has to come from the same pointer. The existing `FCopyFromIr` check covers the copy path. I am also wrapping the `FileStream` in `FCopyFromIr` in a `using`, so the stream is released even if the read fails.

Alongside these, the protocol tests add two small cases. An empty reply must count as neither corrupted nor an error. A MEMS sensor status must not report an alarm from its sensor-kind bits. Both are worth checking against the response parsing when I run the whole suite.